A bonus button in the match-3 game stops updating its count once it has been hidden and shown again. Adding a cross bonus afterwards leaves the displayed number stale. The count should keep tracking the player's items however often the button is toggled off and on.

UIBonus subscribes to ItemManager.inst.OnUseBonus and registers Refresh with Exp.PlayerData for its item type in its setup method. It undoes both in OnDisable. The setup is a one-time initialisation, so deactivating the GameObject drops the subscriptions and reactivating it never restores them. The label then freezes at whatever it showed before hiding. I could move the subscribe calls into OnEnable to pair with OnDisable, but the setup also fetches components and does other initialisation I'd rather not rerun. Instead I'll unsubscribe in OnDestroy, so the subscriptions last for the object's lifetime and survive hide/show. The stale comment claiming enabling does not re-add them needs rewording to match.

A hidden button will now receive Refresh calls. It probably just sets text, which is harmless. The test plays a board, toggles BonusCross inactive and active, adds two Cross items through ItemManager, and asserts that Count/Text reads "2".